Text objects leak their SDL_ttf font handle: destroying a Text leaves its font open, so repeated create/destroy cycles pile up open fonts. Also, re-creating a text with the same font name but a different size keeps rendering at the old size, because only a name change reopens the font. Destroy should release the font, and a size change should take effect.

Right now Create reopens the font only when Fontname differs from the requested name, so calling Create again with the same file at a new size keeps the old handle opened at the old size. I'll compute whether the font changed, by name or by FontSize, before FontSize is overwritten, and reopen in that case. Destroy currently destroys the line textures and clears the list but never closes Font. So I'll close it there, reset Font to IntPtr.Zero, and set Fontname to empty so a later Create reopens the font instead of using a dead handle.

The catch is that Destroy may run after the engine has shut SDL_ttf down and started again, and closing a handle from an earlier session would be wrong. So I'll record Engine.ShutdownCount when the font is opened and hand the close to Engine.Release along with that count. I'll capture the pointer in a local before zeroing the field, so the closure closes the right handle. The font manager's Destroy should close its font too, and the text area needs the same name-or-size check. A test should count open fonts before and after a text's Destroy and expect exactly one fewer. It should redraw after a size-only change and check the pixels at the new size, and after stopping the engine it should expect zero open fonts.